In the record type's hasheq and GetHashCode methods, the local that holds the cached hash value is called `num`. That name hides what the value is, so anyone reading the hash-caching logic has to work it out. Rename it so that its role is plain, without changing any behaviour.

Both hash methods read a backing field (`__hasheq` or `__hash`) into a local named `num`. If the local is nonzero they return it. Otherwise they compute the value and store it. hasheq xors the map hasheq with the constant 803483074, while GetHashCode uses the plain `APersistentMap.mapHash`. The name `num` says nothing about the value being a cached hash, so I'll rename it to `cached` in both methods. That makes the lazy-memoization pattern readable at a glance. I'm not restructuring the ternary into early returns, because this is meant to be a rename only.

The only edge case that matters is the existing behaviour: a computed hash of exactly zero is never treated as cached and gets recomputed each call. That stays as it is. The rename touches nothing outside these two methods. Existing tests that check equal records hash equally, and that repeated calls return the same value, should still pass without any edits.